When the driver-hours rows are rebuilt from the current selection, the new rows ignore the chosen time display mode and a stale selected row index carries over. Rebuilt rows should show times in the user's chosen format, and the selection state should start fresh.

The rebuild clears sourceCollection and adds one DriverHourDisplayItem per id in SelectedUnitIdCollection. It uses an empty name and card id when ClientDataCache has no driver. For a known driver it uses the cached name and blanks the card id when NoCardId is set. Neither branch sets TimeDisplayMode, so every fresh row probably falls back to the item's default format rather than the view model's timeDisplayMode. selected_index is also left at whatever it was, although the rows it pointed to are gone.

I'll pass the mode into both initializers, cast from timeDisplayMode to TimeSpanDisplayMode. I set it when each row is built rather than walking the collection afterwards, because each row is created in one place anyway. I also reset selected_index to 0 as soon as the collection is cleared. I still need to check whether other places that create these items, or that change the mode later, need the same handling. A test should rebuild with a non-default mode and check that both known-driver and unknown-driver rows carry it, and that selected_index reads 0.